The asset group form no longer builds against the reorganized shared libraries. The typed data set it uses has been renamed to carry an Asset prefix, together with its table-adapter namespace. The change-log UI helpers have moved under a UI namespace. The enum member for the asset group table has been renamed. The helper that ends a pending grid edit now lives elsewhere. The form should compile and behave exactly as before: saving, change detection and showing the change log all keep working. The other asset forms are being brought up to date the same way.

The form creates a GroupsFormDataSet and an AssetGroupTableAdapter from the GroupsFormDataSetTableAdapters namespace. It stores the table change log inside the save transaction with ChangeLog.StoreTableChangeLog, passing Data.TableType.AssetGroupTable. It ends pending edits with Developer.EndEditBinding from Jalsanex.Util, and shows the log through ChangeLog.ShowTableChangeLog(TableType.AssetGroupTable, this). After the library reshuffle, none of these names resolve any more. The data set is now AssetGroupsFormDataSet, with the adapters in AssetGroupsFormDataSetTableAdapters. ChangeLog lives in RalbeRio.Data.UI. The table enum member is TableType.AssetGroup. Ending the edit is done by Jalsanex.Custom.BindingSourceHelper.EndEditBinding.

I could add `using RalbeRio.Data.UI;`, but that probably brings in other names that clash with RalbeRio.Data. A `ChangeLog = RalbeRio.Data.UI.ChangeLog` alias is narrower, keeps every call site unchanged, and matches what the sibling forms do. For the binding helper I write the fully qualified Jalsanex.Custom.BindingSourceHelper, as the other forms do. That avoids relying on whether Jalsanex.Custom is imported here. The designer field declarations and the constructor initialisation must both switch to the new data set type. The field keeps its name groupsFormDataSet, so the bindings that refer to it stay untouched.

StoreTableChangeLog now seems to take an int for the table kind rather than the enum, so I cast with (int)Data.TableType.AssetGroup. ShowTableChangeLog still takes the enum directly. That asymmetry is worth checking against the new signatures, because a wrong overload would compile quietly if an int overload also existed. The order inside UpdateAll does not move: the log is written first, while row states and original values still exist, then deletes, then modifications, then inserts, all in the same transaction. The renamed enum member has to map to the same underlying value the old AssetGroupTable had. Otherwise existing log entries will no longer be found when the log is shown. That needs a look in the enum definition.

There is no behaviour change to test beyond a successful build. A useful regression check is to edit a group name without leaving the cell, then confirm that HasChanges reports true and that saving writes exactly one change-log entry for the AssetGroup table. The entry should then appear in the form's change-log view.